The race results screen has a ranking panel, but a player cannot open it and it is never filled in. After a race, the results should offer a way to see the global and country ranks of the score just uploaded, plus three friends ranked around the player, each with rank, nick, score and country flag. A button on that panel should then leave the race and return to the rider setup menu.

Today the scene builder creates the results ranking panel with global and country rank labels and three friend rows. It builds each row inline with only rank, nick and score labels, so there is no flag. The score page has Replay and Continue buttons but nothing that calls the results' `showRanking`, and the panel has no button of its own to leave. I'll add a ShowRanking button on the score page and a RankingDone button on the panel, wired to `showRanking` and `rankingFinished`. I'll build the friend rows with the menu's `MenuScene.rankingEntry`, made public, so they match the menu rows and carry a flag instead of a second copy that drifts.

In the results state, when there is no global upload or its `UserRank` is negative, I mark the ranking shown and return. Otherwise I write both ranks and pick a window of friends. The window is centred on the first friend whose score is below the upload's score and clamped to the list, so short lists or a player at either end still give valid rows. Missing friends produce null entries. Rows after the first are instantiated from the first and moved down 44 units per row.

The test reuses `LeaderboardTests.Other` and the country ids, so those become internal. It seeds four other players, races on AT, skips the replay and opens the ranking. It checks that the score page is gone, the ranks are 4th and 2nd, and the exact friend rows with flags. It then checks that RankingDone ends in RiderSetup with no RaceScene.